Two analysis pages misbehave at the edges. The per-capita inventory report can pick a county with no recorded population. It should then give no population total rather than a made-up or broken figure. On the within-radius inventory page, removing a chosen resource while the available-list filter hides it can make the item drop out of both lists. Such items should stay chosen. Both cases need regression tests.

The per-capita test builds a known setup and checks the "Population: 400,000" line and the per-1,000 ambulance ratio. It never tries a county whose population is unknown. I add a county "Gamma" plus the tag, with code '99999' in state 1, and insert no population for it. I choose it through iapc$countyDoubleList and submit. The report text should then read "Population:" with "Vehicles" right after it, so the total is empty. Today the page probably turns the missing value into zero, prints something odd, or fails while formatting or dividing. That check fixes the wanted output without tying the test to how the page computes it. Whatever per-capita cells appear for such a county still need a look in the report code.

For the double list, I choose resource 4 and then submit one request. That request selects 4 in resourceDoubleList$chosenListBox, types "zzz" into the available filter and presses the "  <  " remove button. The item is only in view on the chosen side, and the filter hides everything on the available side. The current handling probably loses it on that round trip. The test checks that the rendered chosen select still holds value="4". I use a non-greedy regex over the chosenListBox select so the option is not found in the available list by mistake. The control's fix lives elsewhere. These tests only pin the outcome.